On the Calculations panel, typing a level into the entry box and pressing To should show the volume or flow for that level. Today nothing useful comes back. I want the level, in the units chosen on App.Setup, to go through the same tank shape or flume, weir or open-channel equation that drives the live reading. The result should be formatted the way the bar graph shows it. Entering the current reading should then give exactly the bar graph's figure. This matters because users check a level against a tank or flow table by hand, and two different calculations would disagree.

Today ShowVolume does all the level-to-volume and level-to-flow work inline. When CB_OutputFunction is 2 (Volume), it converts DistM, DistVolume and TB_Parm4 through TB_Parm8 to feet with unittofeet. It then calls SCTWHB, SCTWCB, Srt, hct or st, depending on CB_VolumeTankType. When the function is 3 (Flow), it scales only inch and mm settings, including TB_Parm6 as d6, and picks Equation1 through Equation6 from the flume, weir or equation combo. Every branch makes the call twice: once for the reading, into VolFlow, and once at full span, into VolFlowTotal for the bar graph's 100%. None of this can be reached with a level someone types in, so the To button on the Calculations panel has nothing it can use.

I could write a second copy of these branches in the button handler, but then the two copies would drift. The hct argument order and the unit-scaling rules are easy to get wrong twice. Instead I'll move the branching into one function, LevelVolFlow, that takes a level in the chosen units and returns the raw shape or equation result. ShowVolume calls it once with DistM and once with DistVolume. Because the function converts its own argument, the paired VolFlowTotal lines go away. The To handler calls the same function on Val(TB_Calc_Enter.Text), passes the result through VolumeCalc with CB_VolumeUnits.SelectedIndex, and formats it the way the bar graph does. That is "0.000" when the output is Volume and the unit index is 1, and "0000" otherwise.

Inside the function, the parameter is named DistM and the result is held in a local VolFlow. Both shadow the Module3 names, which is intended. Unit conversion must not mutate the module state that ShowVolume and other code read. I'll say so in the doc comment, because the shared names could mislead a reader. d0 through d4 and d6 become locals as well. I still need to check whether anything after the old block in ShowVolume relied on DistM or DistVolume being left in feet or meters. Until now those globals were converted in place, and after this change they keep the chosen units. I also need to check that removing the old d-variable assignments doesn't leave a stale declaration or another user of them.

There are some edge cases. Val returns 0 for an empty or non-numeric entry, so a blank box gives a level of 0 and prints "0000" instead of throwing. Convert.ToDouble would have thrown there. If the output function is neither 2 nor 3, LevelVolFlow falls through and returns 0. That's acceptable because the panel then has nothing to convert. The tank parameters still go through Convert and unittofeet as text, so a bad parameter fails the same way it does in ShowVolume now.

The rest of the panel, the button and the TB_CALC_VALUE box, are probably already on the form and only lack a handler. I'll confirm the names match before I wire Handles BT_Calc_Convert.Click.

A test should set up a flow case: Parshall flume, the first flume type, Parshall index 3, a simulated distance, and CB_VolumeUnits and CB_FlowRate chosen. It should then open the Calculations panel and check three entries. Entering DistanceMP.Text must reproduce LB_VolumeBar.Text exactly. Entering "5" must give the value the flume equation produces for that flume, 11758. An empty entry must give "0000". It should then switch to Volume with the pyramidal hopper and small parameters, and again check that entering the current reading reproduces the bar label. That pins the shared path and the formatting together.